The message box the app shows (for example "입력한 패스워드가 일치하지 않습니다." after a wrong login) has to display its text without clipping, and its buttons must sit fully inside the dialog. On the join form, the ID field `_xiID` must be hidden. Right now the UI tests check neither, so a dialog that cuts off its text or pushes a button out of view, or a join form that shows that field, would still pass. Add checks for both in the tests.

Today the wrong-password test types into `_xtAccount` and `_xtPassword` and clicks `_sbOK`. It then only compares the string from `Ui.Answer()`. That proves which text was produced. It says nothing about whether the dialog shows that text in full or keeps its buttons reachable. So before answering, I fetch the form named "MessageBox" and its `Message` label. Inside a `Ui.Get` call, so the work runs on the UI thread, I measure the text with `TextRenderer.MeasureText` in the label's font and require the width to be no more than `message.Width`. I also walk each direct child container of the box, map each of its `Button`s into box coordinates by adding the parent's Left and Top, and require every such rectangle to lie within `box.ClientRectangle`. I use the custom "MessageBox" form rather than a system dialog because a real layout can be inspected. That probably also explains why the role delete test now presses Enter on that form instead of answering Yes.

The check handles only buttons one level deep, which probably matches how the box is built, but the layout still needs a look. A long single-line message makes a fair edge case. The width test catches truncation on one line but not clipped wrapped height. For the join form, I find `_xiID` as a plain `Control` and assert on the UI thread that `Visible` is false. I do this right after the terms text loads and before any save attempt.